The Municipio endpoints (create, read by id, list and update) are authorized against the generic service permission set (CreateMunicipio, ReadMunicipio, UpdateMunicipio) instead of the empresarial module's own permission catalogue. The catalogue splits rights into inclusão, consulta and alteração. Because of this, an administrator who grants or revokes municipality rights in the empresarial profile does not change who can call these endpoints. Each Municipio action should be checked against the matching empresarial permission, in line with the other empresarial controllers (Motorista, PlanoContabil and others), so access control stays consistent across the module.

Today every action in MunicipioController has a PermissionAuthorization attribute that points at a member of Permissions.Service. CreateMunicipio uses CreateMunicipio. ReadMunicipio and ReadMunicipios both use ReadMunicipio. UpdateMunicipio uses UpdateMunicipio. These names describe generic service operations, not the empresarial module's rights, so the authorization checks do not line up with the permissions administrators actually assign in that module. Motorista, PlanoContabil, OperacaoComercial, NaturezaOperacao and ItemGrade are moving to the module catalogue at the same time, and Municipio should not be the odd one out.

The mapping follows the operations. POST maps to MUNICIPIO_INCLUSAO. Both GET routes, single and filtered list, map to MUNICIPIO_CONSULTA. PATCH maps to MUNICIPIO_ALTERACAO. This keeps the current split in which both reads share one permission. The constants live in Radar.API.Model.Core.Permissions, so I import that namespace rather than writing the full class path in every attribute. That keeps the attributes short and matches how the sibling controllers are being written.

The import has a side effect on the constructor, which passes DomainType.Municipio to the base. Once the permissions namespace is in scope, the bare name DomainType probably becomes ambiguous, most likely because that namespace also declares a type with that name; I still need to confirm this. I qualify it as Model.Empresarial.DomainType.Municipio. I could add a using alias instead, but a qualified name is local and obvious, and the other controllers do the same. The doc comment saying DomainType.Municipio must match DomainMunicipio still holds, because the value is unchanged. I also need to check whether anything else still refers to the old Permissions.Service members for Municipio, and whether they can be retired.

A test should check the permission each endpoint demands. A caller holding only MUNICIPIO_CONSULTA can reach both GET routes but gets rejected on POST and PATCH. A caller holding only MUNICIPIO_INCLUSAO can create but not update. A caller holding only MUNICIPIO_ALTERACAO can patch but not read. A reflection-based test that reads the PermissionAuthorization argument on each action would also guard against silent drift. Finally, the build itself confirms that the DomainType qualification resolves to the empresarial enum and not to the other type.